Saving an employee from the edit screen without touching the issuing place (nơi cấp) should keep the value already stored. Right now it can come out different or empty, so a plain edit quietly corrupts employee records.

The issuing-place combo `cbonoicap` calls `taodsnoicap()` from its `SelectedIndexChanged` handler, so the list is rebuilt every time the selection changes. The form probably sets the employee's stored NOICAP into the combo while loading. That selection change then fires the handler, and the rebuild most likely resets the combo's value, so the wrong value or nothing reaches the update when `btncapnhat` is pressed. Rebuilding the list as a side effect of choosing from that same list is the root cause.

I'll attach the refresh to the combo's `DropDown` event and rename the handler to `cbonoicap_DropDown`. The list then reloads only when the user opens it, and setting the value in code no longer triggers it. I could keep `SelectedIndexChanged` and add a reentrancy flag or unhook it during load, but that is more state for no gain. Whether opening the dropdown still keeps the current value after the reload needs a look. The test inserts an employee whose MACAPTREN differs from another employee's, opens it for editing, saves without changes, and asserts NOICAP is unchanged.